Charts cannot show a curve as steps, where each value holds until the next sample and then jumps vertically. Such a curve type is wanted, and it should behave like a temperature curve everywhere else: hover, tooltip, right-click info and comments. The mouse hit-test in this file also compares against a placement name that needs checking.

The hover hit-test picks a lookup per curve type. Temperature calls Verifier_Valeur_Courbe_X_Souris, Contact_Sec uses its own variant, and the fallback branch calls the same function as Temperature. A stepped curve would therefore already land in the fallback. I still want en_escalier listed next to Temperature so the intent is explicit and matches the drawing, popup and comment code, which put the two types in the same case. The distance check then runs only when ce_placement equals LGPoint.e_Placement.A_Entre_B_et_C. I'm comparing against Calcule instead. Probably that is the member meaning "a value was computed from the curve at this X", but I need to confirm it in the e_Placement enum, including which placements it covers.

Edge cases: a mouse X before the first point or after the last point, and curves with a single point. One thing still needs a look. The hovered value comes from the same lookup as a temperature curve, while a stepped curve holds the previous value. A test should show whether the hover point lands on the drawn step and check that the hit distance works for both curve types.